When the second boss's life reaches zero it keeps moving along its normal pattern while its death sequence plays, which looks wrong. Also, after it is disabled and re-enabled, for example on restart or respawn, its death handling can misbehave. The boss should hold still where it falls and behave like new each time it is enabled.

Right now Update calls Boss2_M every frame while enable is true, whether or not the boss is dying. When B2_life drops to zero and Once_B is still false, the death branch starts, but movement carries on, so the boss drifts away from where it died. Once_B is probably set once that branch begins, so it is a ready marker for the death sequence. I gate Boss2_M on !Once_B instead of flipping enable, because enable also controls the Boss2_P position update and whatever else runs under it. This way the boss still reports its position while it stays frozen.

The flags Once_A, Once_B and Once_a are fields that keep their values across disable and enable. A reused boss would otherwise come back already frozen or with its death skipped. So OnEnable resets them to false, false and 0, next to the existing colour and enable reset. A test should confirm two things. First, the position stays fixed after life reaches zero. Second, a re-enabled boss moves again and can die again.